The options-loading test stops at checking the loaded values. It never drives the options dialog itself. Cancelling the dialog after a user edits fields, adds a user-defined option and runs a log analysis should leave the stored options untouched, show only a "Success" message and log no errors. That behaviour needs test coverage so regressions in cancel handling surface.

The existing test loads a configuration and asserts values such as TimeScaleStep being "5", the bcp path, and the first user-defined option's Value being "EMEA". Nothing exercises CxEtl.Etl.Options.Edit(), so a cancelled edit that leaks changes into the live options, or a log analysis that fails quietly, would go unnoticed. I extend this same test because its loaded state is the baseline I want to compare against after the cancel. I use the Dialogs/Later/Click/Type harness to script each form. In the CxOptionsDialog I select rbTiming__UseActualTime, click btAddOption, click btTiming__AnalyzeLog, then btCancel. In the CxOptionDialog I enter STAGE/test and confirm. Any other form is a message box: I record its Text and close it with OK.

The assertions I need are these. Edit() returns false on cancel. The only message seen is "Success", from the analyze step. m_Errors stays empty. UserDefinedOptions still holds exactly one option, and its Name is "REGION", so the STAGE option added inside the dialog must not survive the cancel.